The TextOrientation enum in QuanoLix has piled up duplicate names for the same few directions: VerticalRtoL, VerticalLtoR, Horizontal_180, Flip, Degrees90 and others. Each exporter checks a different alias, so the same caption orientation is handled inconsistently across outputs. Collapse these to one name per direction so every exporter agrees.

The PowerPoint cell code switches on TextOrientation. It maps LeftToRight to Horizontal, VerticalLtoR to Vertical, VerticalRtoL to Vertical270, and Horizontal_180 to plain Horizontal, because Aspose has no upside-down type. Other exporters test different aliases for what is probably the same direction. The binary export checks Degrees90 and Degrees270, the Word export checks HorizontalRotated180, the PDF-style export checks Flip, and AlfaDataSetInfo checks VerticalRotatedRight. A caption set with one alias is missed by exporters that test another. Removing the aliases from the enum forces every consumer onto LeftToRight, TopToBottom, BottomToTop and RightToLeft.

Here VerticalLtoR becomes TopToBottom mapped to Vertical, VerticalRtoL becomes BottomToTop mapped to Vertical270, and Horizontal_180 becomes RightToLeft, still drawn horizontally. I update the comment to match. Elsewhere, the default that returns Standard when ColInfo is null has to return LeftToRight. Tests should pin down each of the four values to its Aspose TextVerticalType.